The game schedules three "Your pets miss you!" reminders, at 7, 14 and 28 days, but they appear to share one notification id. On a phone, each reminder then replaces the previous one instead of standing alone. Each reminder should have its own id so that all three stay visible.

The existing test already checks that after tapping Pinata the last output block holds exactly three "notification: Your pets miss you!" lines. It never looks at the "(id …)" suffix the output prints on each line. If the scheduling code gives all three reminders the same id, the count still passes, yet on a real device the later reminders overwrite the earlier ones. The scheduling code probably reuses a single constant id, or derives it only from the message text. It needs to derive a distinct id per reminder offset so the 7, 14 and 28 day entries don't collide, and those ids must also not clash with other notification ids such as the gift one.

The test should split the last output block into lines and keep the ones starting with the reminder text. It should take the substring from the last "(id " on each line and assert there are three distinct values. The existing check that a later launch clears notifications should keep passing. That probably means the clearing path has to cancel every reminder id, not just one, which still needs a look.